The help screen's feedback form shows the thank-you message even when sending fails, so users think their message arrived when it didn't and have no prompt to retry. Also, the help section buttons look active whether or not they are selected. Failed sends should leave the form ready to resend, and inactive buttons should look inactive.

In the feedback coroutine, the WWW request is yielded, and if w.error is non-null it is only passed to Debug.Log. Execution then falls through to w.Dispose() and the thank-you state, which lasts 5 seconds before the normal prompt returns. To fix this, the error branch disposes the request and stops the coroutine with yield break, so the thank-you label is not set. Exiting early is simpler than wrapping the rest of the coroutine in an else. Whatever is cleared during the thank-you period still needs a look: if feedbackText is only reset on success, the user's text probably survives for a resend, which is what I want.

The second problem is separate. At the end of setup, style_not_active is assigned ANDROID_HELP_BUTTON_ACTIVE, the same as style_active, so every button looks selected. It should be ANDROID_HELP_BUTTON_NOT_ACTIVE. I still need to check that this style exists in iGUIStyles. To test the first fix, a failing request should leave messageSent false. To test the second, only the chosen button should use the active style.